The test files still label their classes and sections with "Job" numbers, such as "Jobs 27-44" on the infantry mission tests and "job 32: ranged combat" on a section inside them. Those numbers belonged to an internal work list. A reader of the tests has nowhere to look them up, so they explain nothing and will only drift out of date. The class summaries and section comments should describe what each part covers, in words, with the numbering gone. The tests' behaviour must stay exactly the same.

In InfantryMissionTests the class summary begins "Jobs 27-44:", and each group of facts has a banner comment such as "// ---- job 29: orders by touch ----" or "// ---- job 44: loot and pools ----". After the number, each banner already names its topic: level bootstrap, unit setup, movement and cover, AI sensing and targeting, and so on up to loot and pools. So the number adds nothing the topic doesn't already say. It only points into a plan that the test code cannot reach. The same pattern runs through the other test classes: StartupSettingsTests says "Jobs 6-8", SquadEditorTests "Jobs 18-21", DemoTests "Jobs 50-54", MainMenuTests "Jobs 12-17 and 22-26", GlobalStateTests "Jobs 2-5", and SpaceAndSkirmishTests "Jobs 45-47 ... and 49".

The fix is to drop the numeric prefix and keep the descriptive text. The summary becomes "The infantry mission Mission01 played with the start program's commands, and the rules they rest on." Each banner becomes "// ---- level bootstrap ----", "// ---- HUD ----" and so on. I'm keeping the banners instead of deleting them. The file is long, and they are the only thing that splits it into readable groups. Reordering or regrouping the facts isn't needed either, because the existing order already follows the topics.

I considered a different approach: keep the numbers but add a key somewhere that explains them. That would keep an external plan alive inside the code for no benefit to someone reading a failing test. Stripping the numbers is simpler and leaves no stale references behind.

Some summaries need a small rewording, not just a trimmed prefix. In SpaceAndSkirmishTests, "Jobs 45-47 (the space missions) and 49 (the skirmish)" becomes "The space missions and the skirmish". Inside that class, "Job 47 on the ground:" becomes "On the ground, a hover tank's hull banks…" so the sentence still reads properly. The method there is named Job47_AHoverTankBanksWhileItMoves, and I'm deliberately leaving its name as is. Renaming test methods changes their identity in the test runner and in any filters that select them, which is a bigger change than tidying comments. It still needs a look later if the goal is to remove every trace of the numbering.

Edge cases are few, since only comments and XML doc summaries change. I need to check that each summary still opens and closes its tag on the same line. I also need to check that no banner comment is accidentally merged into the code around it. The doc comment on CompletePrimaryObjectives sits right under the "objectives and game over" banner, and it must stay intact. Some files probably carry numbered comments that I haven't reached yet, and those still need a pass.

No new test is called for, because behaviour does not change. What has to hold is that the test project still compiles and that every existing fact still passes with the same names. The clearest check is that the set of discovered tests is identical before and after. A quick search of the test sources for "job" afterwards should turn up only the method name I chose to keep.